On the bank-file list, choosing the "all accounts" entry in the account filter shows no files instead of all of them. Opening a saved bank file also does not reliably show its stored date in the date field. Both should work, including under Mono.

When the toolbar account combo has a selection, the list query adds "And p.rach_id = " plus the item's Value whenever that Value is non-empty. The entry meant as "no account filter" probably carries the value "0" rather than an empty string, so it becomes a filter on rach_id = 0 and matches nothing. I will skip the clause for "0" as well as for an empty value. I am keeping the combo's items as they are, because that would affect other users of CmbItmStr. A test should check that choosing this entry lists files from every account.

When a record loads, txtdata gets read["data"].ToString(). That relies on the control parsing a culture-formatted date string, which is fragile, especially on Mono. txtdata looks like a date picker, so I will set its Value from Convert.ToDateTime of the column. A null date would still throw, and it probably needs a check.